The health API is inconsistent. The same health data is reached through several names: Health, OldHealth and TargetHealth on the hurt component, and Value, Stats and BossHealthInfo on the health component. Some callers read Current while others read MaxHealth and Health. This makes the code hard to follow and breaks callers whenever one name moves. Every caller, including this max-health trade event, should use one consistent set of accessors, and the event's behaviour should stay the same.

Elsewhere the health component exposes its data as UnitData, and that data object is read as Current, with Max for the cap. This event still reads UnitData.MaxHealth and UnitData.Health, so it needs to move to Max and Current. I prefer renaming the callers over keeping alias properties: aliases would leave two names for one value, and that split is exactly the confusion I'm trying to remove. The other files make the same move. The hurt component's various health fields become HealthComponent, the boss controllers read Health.UnitData, and SortedStatusCmp gives way to Data. There are further callers I still need to sweep so nothing keeps the old names.

The logic must not shift with the rename. conditionA stays "Max <= _loseMaxHealth" and conditionB stays "Current <= _loseHealth". The hero is turned away only when both hold, and a single unaffordable option just shows disabled. The heal for option 1 is still computed after the modifier is added. When _getHealth is -1 it uses Max minus Current, so I should check that Max reflects the new modifier immediately, as MaxHealth presumably did. DecreaseMaxHealthHandler likewise heals by Max after adding its modifier. A test should pin down three things. A hero whose max equals _loseMaxHealth cannot take option 1. A hero failing both checks is refused. With _getHealth at -1, the hero ends at full health at the reduced cap.